In the shop product constructors, the local that holds the number parsed from the product name is called tempCount. That name says nothing about what the number means. I want it named for its purpose in each product type, so the parsing code reads clearly and the two products can be told apart at a glance.

In the battle-power recover item constructor, ShopModelUtility.GetFirstNumeric fills tempCount from entry.Name. If the name holds no number, the code logs a warning and falls back to 1. The result is then cast to uint and stored in recoverItemCountToGet. The character capacity product uses the same tempCount pattern but throws on a missing number. With an identical generic name in both, the differing failure policies are easy to blur. I'll rename the local to itemCount here and to capacityCount in the capacity constructor, updating every use of it in both.

This is a rename only, so behaviour stays the same. The warning text, the fallback to 1, the exception in the capacity case, and the uint cast (a negative value still wraps) are untouched. Existing tests on parsing, fallback and throwing should pass unchanged. If none exist, a useful test would pin that a name with no number yields 1 item here.